The PowerShell cmdlets still address backend services by old interface names such as CMAA, ACS, Objects, GPO, Deployment and DataHandler, but the services are now grouped differently. Assigning a role, globally or on an item, has to reach the service that currently handles it, or the cmdlet will call the wrong endpoint.

This cmdlet posts to "Roles" in two ways. When ItemDistinguishedName is blank, it sends an imp_usr_role with Login, Role and a provider taken from AuthSource to CMGPIInterfaces.CMAA. Otherwise it wraps that role in an imp_cont_role and sends it to CMGPIInterfaces.ACS. Global user roles and user contexts now live with forms authentication, and item-level roles live with object management. So the global branch should target FormsAuth and the item branch ObjectsMan. The action string, the HTTP verb and the body stay exactly as they are.

I'm renaming the enum members in place instead of adding aliases, so that no caller keeps resolving to an endpoint that is gone. That means every cmdlet has to move in the same step: the role removal, delegations, context and photo queries, container creation and renaming, role, member, state and collision lookups, and GPO creation. A test should check that each branch of this cmdlet picks the right interface, especially when ItemDistinguishedName is whitespace only.